The residual-life cumulative strain curves are plotted one step out of place. The first strain appears below 0% and the last never reaches 100%, so every percentile read off the curve is shifted. The percentile marker also does not reliably follow the term slider. When the post-rehab detail file is missing, strains left over from an earlier lookup are still used and drawn as if they belonged to this file. The same detail file is also reloaded on every call. The curves should run from 0% to 100% and follow the slider, and a missing file should give an empty chart.

Both places that build the cumulative strain series compute y as (i - 1) / (Count - 1) * 100 while i runs from 0 to Count - 1. That puts the smallest strain at a negative percentage and the largest one step short of 100%. With 11 strains, 50% lands on i = 6 instead of the median at i = 5. The fix is to use i / (Count - 1) * 100 in both chart loops, which matches the 0-based indexing of cumCompData. The interpolation that reads the curve at a percentile assumes that same mapping, and the post-rehab reliability code in the companion form is moving to it too.

The percentile lookup sets currX = 100 - tPerc. I want it driven directly by sldResTerm.Value, because that slider is what the user moves. Reading the control keeps the marker tied to what is on screen rather than to a value that may be stale. The comment should say "the slider's percentage" so nobody goes looking for tPerc again.

In getParam, cumCompData.Clear() only runs after the file-exists check. When the file is missing, the list probably still holds strains from the previous call. I'll move the Clear ahead of the check so a missing file always leaves the list empty. Then, in the routine that draws the curve, I'll exit when cumCompData.Count is 0, after the pre/GMP branch and before currX is used. That way no interpolation runs on an empty list. The comment above the load claims a detail file matching xlDetailFile is already in tempDetail. Nothing records that after loading, though, so I'll set xlDetailFile = FileName once loadExcelDetails succeeds.

Callers elsewhere, such as the deflection and supplementary graphs, still need a look to confirm they index cumCompData with the same 0-based bounds. A single-strain file makes Count - 1 zero, so that case deserves a check too. A test should load a known 11-strain detail file and confirm the first point sits at 0%, the last at 100%, and the 50% reading equals the sixth sorted strain. It should also check that the marker follows the slider value, and that a missing file yields an empty series with no stale points.